The settings edit dialog (EditSettings) fails silently. If saving in OK_Click fails, for example because the database connection has been dropped, or if the dialog's setup fails, for example because the settings table is empty, nothing tells the user. The dialog stays open or comes up broken. Users should see an "Ошибка!" message with the reason, and a dialog that cannot load should not stay open.

In EditSettings, two try blocks end in a bare catch with an empty body. One is the save path in OK_Click, which normally calls main.loadData3() and then Close(). The other is probably the code that fills the dialog from the selected row. Any exception is swallowed. A failed save leaves the form open with no sign of what went wrong. A failed load leaves an empty, unusable form on screen. I'll catch Exception and show ex.Message in a MessageBox titled "Ошибка!" with an error icon. This matches how the tests already spot errors, through ui.Messages. I won't remove the try blocks: an unhandled exception in a WinForms handler is worse than a message.

The two paths need different follow-ups. After a failed save the dialog should stay open so the user keeps their input. A failed load has nothing useful to show, so that path also calls Close(). There are two tests. One opens EditRow_Click, disconnects the database, answers OK in OK_Click and expects the message. The other, after the settings are cleared, opens EditRow_Click and expects both the message and no EditSettings left among the owned forms.